The same long regular expression for checking ORDER BY column lists is pasted into many entity and DB classes. Keeping these copies identical is fragile, because a fix made in one place can silently miss the others. Every validator should use a single shared definition, and accepted inputs must stay exactly as they are today.

Today CheckOrder in AS_Solrilin_Parametri matches ColsOrder against an inline verbatim pattern. The pattern accepts a comma-separated list of plain or bracketed identifiers, optionally dotted, each with an optional ASC or DESC. The match ignores case, and because the whole group is optional, an empty or whitespace-only string also passes. A null value skips the check. Many sibling methods (CheckColsOrder, VerificaOrdinamento and others) carry the same literal. I plan to point all of them at one public constant on TnetSql, named ORDINAMENTO_COLONNE_O_VUOTO because the pattern also allows an empty value. I prefer a constant string to a shared helper method because each caller has its own guard and exception. Some check for null and others use IsNullOrEmpty. Some throw ArgumentException with or without a parameter name, and some throw a plain Exception.

The constant must hold the old pattern character for character. The RegexOptions.IgnoreCase argument stays at each call site, so ASC and DESC still match in lowercase. The other files that are not yet covered still need a pass to remove any leftover copies. A test should pin down these cases: an empty string passes, whitespace passes, "[Col A] desc, t.x" passes, and inputs with semicolons or parentheses are rejected with the same exception as before.